The headless menu scene has no game-selection carousel and no background animations. That means the scrolling and snapping logic, the raising of the middle button, the JSON-driven background animations, the menu lights, the localized loading label and the contact link are never exercised by tests.

The scene should contain these parts, laid out and wired the way the real menu is. Tests can then lay out the carousel, drag and swipe it and check where it snaps, and play or jump the background animations frame by frame. That gives this menu behaviour regression coverage.

Right now the first scene builder stops after the "previous game" popup with its Message text and Close button. So ScrollRect-based menu code never runs headless. The scripts involved find their objects by name and by component. ButtonInitizialize clones or looks up children called "SlidePanel" and takes its template from GameObject.Find("SlidePanel_0"). So I have to build the objects with exactly those names, and build them before configuring the initializer.

I'll make a "Panel 1" view of 600 by 300 under a Canvas, with a "GameButtons" content object holding ten slides. Each slide is 200 by 300, pivoted and anchored at the left-middle, and carries a Button, a ButtonScrollEffect with effectDepth 300, and a child "SlidePanel" with a BoxCollider. Only the first eight are active, matching itemCount 8 on both the initializer and the DragSnapper. The two inactive slides should probably check that the code respects itemCount rather than the child count. The ScrollRect has to exist before the DragSnapper so it can be handed over. Snapping uses horizontal direction at speed 2.

Next to that I add the BackgroundAnims with both AnimatedObject and Animated3DObject reading the "BackgroundAnim" asset. I also add the three named lights, the "AnimLoading" label localized with key "LoadingWithoutPoint", an AnimationEvents object, and a Contact NGUI button with OpenURL and placeholder addresses.

This needs more than the scene. The host needs "scroll" and "swipe" commands that drive the ScrollRect with begin and end drag events, and touch input. It also needs the localization language set at startup. The tests should pin down the content width and offset and the slide positions, including z at -300 for the raised slide. They should check that only the centred button is interactable and that colliders are off during a drag. Swipes should move exactly one item, within the ends. Animation frames should loop and GotoAndStop should hold.